The invitation configuration screen goes stale. The user and group name lookups it uses for invitation targets are built only once, when the screen initializes. If users or groups are added, renamed or removed, or the admin switches tenant, the screen keeps showing the old names, or none at all. The tenant parameters are also not reloaded when the tenant changes. Each of these should follow the current tenant's data whenever it changes, so that admins see correct target names and settings without reopening the screen.

Right now initialization loads `tenantParameters` and calls `UserRepositoryOnUsersChanged` and `GroupRepositoryOnGroupsChanged` to fill `tenantUsers` and `tenantGroups`. It then builds `agentTargets` (hash to "LastName, FirstName") and `groupTargets` (hash to group name) from those lists. The two handlers are later subscribed to `UsersChanged` and `GroupsChanged`, and the Tenant.Changed handler calls them too. But the handlers only refresh the lists and never the lookups. So after any repository notification or tenant switch, the lookups still describe the old data. The Tenant.Changed handler also clears `CurrentInvitation` and calls `View.UpdateAll()` without reloading `tenantParameters`, so the parameters stay tied to the first tenant.

The cleanest fix is to make each handler own both its list and the lookup built from it. Every path that refreshes a list, whether initialization, repository events or tenant change, then rebuilds the lookup too, and the two cannot drift apart. Adding lookup rebuilds inside the tenant handler would only patch one path and still miss the repository events. For the parameters, the tenant handler needs to fetch `ConfigurationService.GetTenantParameters` for the new `SelectedTenantId` before the view redraws. The constructor comment should then describe the handlers rather than a one-time build.

One edge case: `ToDictionary` throws if two users or two groups share a Hash. Today that can only happen at initialization. Afterwards it can also happen inside an event handler, which is probably a worse place for an exception, so the duplicate behaviour needs a look. A test should show three things. After a `UsersChanged` or `GroupsChanged` notification, the lookups contain the new entries. After a tenant change, both lookups and `tenantParameters` reflect the new tenant. Removed users and groups no longer appear.